Local variable names in SetupFromGlobalAnchorMatrix do not follow the project's Hungarian-style prefix convention. The orientation quaternion carries a vector prefix, which misleads readers about its type. Names should match their types, in line with the naming cleanup elsewhere in the codebase, with no change in behavior.

SetupFromGlobalAnchorMatrix breaks the matrix into scale, orientation and position through MonoHelpers.MatrixDecompose. It then passes the position to SetGlobalAnchorPosition and the orientation to SetGlobalOrientation. The orientation local is a Quaternion, but its name, vOrientation, uses the "v" prefix that the code uses for Vector3 locals such as vPosition. Anyone reading the method could take it for a vector. This is the same kind of cleanup going on in other files: a uint local named with "l" is becoming "ui", and a field written m_defaultValue is becoming mDefaultValue.

The fix is to rename the local to qOrientation everywhere it appears, meaning its declaration, the out argument and the call to SetGlobalOrientation. I'm leaving scaleUnused alone because it has no type prefix and its name already says it is ignored. Since only a local is renamed, nothing outside the method changes and behavior stays the same. A test is hardly needed. At most, an existing round-trip test of this setup method should keep passing.